Several audio recording handlers use local variable names that mislead readers. Locals carry the m_ prefix normally used for fields. TimeSpan and double values carry an int prefix. A u-law encoding step passes its PCM data through a variable called aLaw, and a resampling loop names its buffer read and its byte count read2. This makes the silence-tracking, duration and conversion code easy to misread during maintenance. I want these locals named by the project's type-prefix convention, so each name says what the value is. Recording, silence detection, time limits and encoding must behave exactly as they do now.

The two wave-data handlers each declare `m_buffer` and `m_ms` as locals. They sit right next to real fields like `m_dblTotalMilliseconds`, `m_memWriter` and `m_blnSoundDetected`. When I read `m_dblTotalMilliseconds += m_ms`, nothing tells me that one operand is per-call and the other persists across calls. Yet that difference is the whole point of the silence accumulation logic. The value is what `CheckSilence` returns, and it is added to a millisecond total. So I name it `dblSilenceMS`, and the buffer becomes `bytBuffer`, matching the `dbl`/`bln`/`int` prefixes the fields already use.

The length-calculation block is worse. `intThisBufferLength`, `intExistingRecordingLength`, `intTotalLength`, `intNewCurrentTime` and `intCurrentLength` are all TimeSpans. `intTotalMilliseconds` is a double. Someone scanning the 25- and 30-minute checks could easily assume integer arithmetic. I give the TimeSpans a `tt` prefix and rename the double to `dblTotalLengthMS`. That also separates it from the `m_dblTotalMilliseconds` silence field, which has nothing to do with recording length. The conditions stay exactly as they are: `.Minutes == 25` with `Seconds < 1` and `Milliseconds <= 100`, the `.Minutes >= 30` check gated by `m_blnTimeLimitReached`, and the insert-mode choice between the new current time and the total length. Only the names change.

In the u-law path, `reduced` holds the 8 kHz 16-bit output of the ACM conversion. It is then aliased to `var aLaw` before being passed to `uLawCodec.Encode`. That name claims the data is A-law encoded, which it isn't. I drop the alias and pass `reduced` straight to the encoder. It is the same array reference, so the offset, length and output are unchanged. I prefer this to renaming the alias, because a second name for the same array adds nothing.

The smaller ones follow the same idea. `v_serial` fits no convention in the file and becomes `intSerial`. In the resampling loop, `read` is the byte array and `read2` is the count returned by `Read`, so they become `buffer` and `bytesRead`. That matches how a similar one-second read loop elsewhere in the project names them.

Some edge cases need care because this is a rename. Introducing `buffer` as a local must not shadow or collide with another `buffer` in the same method scope, so I still need to check that method. The `Buffer.BlockCopy` call in the other handler refers to the class, and C# is case-sensitive, so `bytBuffer` there is fine. Both wave handlers declare the same two locals in separate methods, so renaming them identically causes no conflict. I also need to check that no comment in the file still mentions an old name. The comments around these blocks talk about behaviour rather than variable names, but I'll search for `m_ms`, `m_buffer`, `intCurrentLength` and similar after editing. Any log strings concatenate field values, not these locals, so the log output is unaffected.

Since nothing is meant to change in behaviour, the existing tests around recording should pass untouched. If I add anything, it should pin down the arithmetic the names now describe. A 3200-byte buffer at 16 kHz 16-bit mono should yield a 100 ms chunk length. The silence total should reset when `CheckSilence` returns zero and otherwise grow by that value. The u-law output length should be half the length of the converted PCM, and the Vorbis serial should still flow into the encoder settings.